The incoming-message handler thread can occasionally be started twice. The start-up path and the arrival of an incoming message can both see that no handler exists yet and each launch one, so the same queue gets drained twice. Exactly one handler thread should ever run.

Right now start-up checks whether `_incomingMessageThread` is null and, if so, calls `StartIncomingMessageHandler`. The comment there says `IncomingMessage` may already have started the handler. That check is not atomic, so another thread can pass the same null test before either assignment lands. There is a second problem too: `StartIncomingMessageHandler` assigns the field first and then sets `IsBackground`, `Name`, the stop flag and the reset event. Another thread can therefore see a non-null thread before it is configured or started, or before `_incomingMessageReset` exists.

I'll wrap the start-up check-and-start in `_incomingMessageLock.EnterScope()`. I'm probably reusing a lock that already guards the `IncomingMessage` side; that still needs confirming, because if `IncomingMessage` does its own null check without this lock, the race remains. Inside `StartIncomingMessageHandler` I'll build the thread in a local and publish it to the field only after the flag, event, name and background setting are in place. A test should fire incoming messages concurrently with start-up and assert that only one handler thread ever exists.